The btp_IsAssignable entry points in the wrapper classes (SVGStyleElement and its siblings) are the only exports that let exceptions escape unhandled. If resolving the handle fails, the error leaks across the native boundary instead of being reported the way every other export does. These checks should follow the standard error contract.

Right now btp_IsAssignable for SVGStyleElement calls GenericMarshaler.ToNotNullInstance(arg_0) directly. It returns 1 on a type match and 0 otherwise. Its own doc comment says there is no try block, so any exception reaches the caller. That caller is native code, so an unhandled managed exception there is the worst outcome. The other exported methods already report through ExchangeHost.ReportException and return -1, with PyInterruptContextException returning -1 without a report. I'll wrap the body in that same pattern rather than inventing a new sentinel or guarding against a null handle up front. That keeps 1, 0 and -1 clearly apart. A failure in ToNotNullInstance becomes -1, which callers can tell apart from "not assignable". The outdated doc comment goes too.

The same gap exists in every wrapper's btp_IsAssignable, including SVGSetElement, SVGStopElement, License, Metered, MimeType and others. They all get the identical treatment.

Tests should check three cases:
- a valid SVGStyleElement handle gives 1;
- a different type gives 0;
- an invalid or null handle gives -1 with the exception reported, and no throw.